A client request's State setter validates the wrong thing. It checks the state being replaced rather than the one being assigned, and it accepts New, Assigned and Closed. Requests move through Pending, Active and Closed. Only those three should be accepted; anything else should throw.

The State setter calls checkRequestStateValue(_state), so it validates the current field and never the incoming value. An unknown value therefore slips through and is stored. A valid assignment can also throw when the current field holds a value outside the allowed set. That includes the very first assignment, since _state starts at whatever its default is. The fix is to pass value, so the check runs before the field is written and a rejected value leaves the old state in place.

The allowed set also has to follow the request lifecycle: Pending, Active and Closed instead of New and Assigned. I keep an explicit list rather than Enum.IsDefined, because the enum may hold members that are not valid for a client request. Any callers still using New or Assigned need a look.

A test should set each of Pending, Active and Closed successfully on a fresh object. It should also check that any other value throws InvalidEnumArgumentException and leaves State unchanged.